The pump console's menu-building code does not compile against the current libraries. It imports namespaces that are no longer needed or available, and it refers to ServerLibEnum as a namespace when it is now a class whose nested enums must be imported statically. The Nano system check also uses a system-type value that no longer resolves. Builds of the console are blocked until this is fixed. The menu must behave exactly as before: the same entries on Nano and on other systems, and the same startup click handler rule.

Today this file opens with several namespace imports: the DotNetMagic MVC namespace, the chromatography and console interface namespaces, ElveZaDoc, and AMTUtilities. It also imports ElveZa.Remote.ServerLibEnum as a namespace. ServerLibEnum is now a type whose nested enums sit inside it, so a plain using directive no longer works. Sibling files are moving to a static using of ElveZa.Remote.ServerLibEnum, and I will do the same here so the unqualified enum names keep resolving. I will drop the other imports, which look unused, after checking that nothing in the rest of the file depends on them.

The menu code branches on Globals.systemStyle.Type compared with SystemTypes.Nano in three places. Two are the pump-type branches, one with no IPumpBase3 and one for the primary-flow IPumpBase3, where Nano gets the set, stop, wet-prime and seal-wash-prime group. The third decides whether runStartupMenu gets its sysStartup_Click handler. That identifier no longer resolves, and the matching value seems to be AcquitySettings.SystemTypes.NanoAcquity. I will use that fully qualified name rather than a static import of AcquitySettings.SystemTypes. A second static import could make the unqualified name ambiguous, and the qualified form states plainly which enum is meant. The branch logic stays exactly the same: equal in the first two places, not-equal for the startup handler.

I still need to confirm that NanoAcquity really is the same system as the old Nano value. If it is not, Nano users would get the non-Nano menu and a startup handler wired to an item they never see. A test should build the menu with the system type set to NanoAcquity and to some other type, in both pump branches. It should check which commands land in MenuCommands[0] and whether runStartupMenu has its click handler.